When a device in a project is updated to a newer description, such as an EtherNet/IP target moving to a new version, values the user entered are lost. An IP address typed in before comes back as the default from the new description. Updating should keep what the user is allowed to set and still take everything else from the new description.

UpdateDevice on DeviceManager takes a project handle, the PLC object and a replacement DeviceObject. It probably swaps in the new device as-is, so every connector parameter takes the new description's default. That is right for fixed values like the version in parameter 257. It is wrong for values the user owns, like the address in parameter 256. The fix is to copy values from the old device's host parameters onto the matching ones in the new device before storing it. I only copy a value when the new parameter's OfflineAccess marks it as settable. Copying everything would hide real changes in the description, and copying nothing is the current bug. I still need to check how connectors are matched between the old and new device, and to skip parameters that don't exist on both sides.

The test builds two targets with different IP and version values, and only parameter 256 is marked ReadWrite | Settable. It should confirm that 256 keeps "10.0.0.9" and that 257 becomes "3". It should also confirm that the object manager now returns the exact updated instance, not a merged copy.